In the attendance module, the time-of-day columns for work start and end, sign-in and sign-out, and the midday break are all TimeSpan values. They do not show up as a plain hours-and-minutes time in list and detail views. The display format they carry is written as if for a DateTime, and TimeSpan does not accept it. I want every one of these fields to read as a two-digit hour and two-digit minute, such as 08:30, the same shape the edit mask already uses. Staff read these times every day to check schedules and attendance.

Each of the TimeSpan properties in this class carries a DisplayFormat attribute of "{0:HH:MM}". These are ShangbanShijian, XiabanShijian, QiandaoShijian, QiantuiShijian, QijianXiuxiKaishi and QijianXiuxiJieshu. That pattern is DateTime thinking. "HH" is the 24-hour specifier and "MM" is month, but TimeSpan custom formats have no H or M specifiers and use components such as h, m and s. TimeSpan formatting also requires literal characters like the colon to be escaped. Formatting a TimeSpan with "HH:MM" is rejected by .NET, so the editors probably fall back to some other rendering or fail to show the value the way we intend. The EditMask "00:00" is a different concern, and I am leaving it alone.

The fix is to use a real TimeSpan custom format, "hh\:mm", which in a C# literal is written "hh\\:mm". Here "hh" is the hours component padded to two digits, "mm" is minutes, and the colon is escaped. I considered switching to a standard format such as "c" or "g", but those include seconds and differ in shape. Turning the properties into DateTime would ripple into persistence and every calculation that uses them. The custom pattern matches the mask and keeps the stored type unchanged.

I need to keep some edge cases in mind. "hh" shows only the hours component, so a value of 24 hours or more would drop the days part. A negative span would show without its sign. For start, end, sign-in, sign-out and break times within a day, both should be fine. The same wrong pattern appears in the sibling shift and schedule classes. A report row also uses "{0:HH:mm}" on a TimeSpan, and it has the same problem with unescaped, unsupported specifiers. All of them should get the same format so the whole module displays consistently. I will search the project for any remaining "HH:MM" or "HH:mm" used on TimeSpan members.

A test should format a TimeSpan such as 8 hours 30 minutes through each property's declared DisplayFormat string. It should confirm the result is "08:30" and that no FormatException is raised. Zero should come out as "00:00", and 23:59 should format correctly as well.